The office detection code has redundant conversions and leftover noise. The release number is passed through an extra double conversion after the project's number parser. A verbatim-string marker sits on a plain variable. Clean these up, with detection results staying the same, so the code is easier to read.

In the OpenOffice detection, the registry value is split on " /", trimmed, and stripped of quotes. It is written as @strTmp.Trim('"'). On an identifier the @ prefix only permits keyword names, so here it does nothing and only suggests a string literal. The release is set with System.Convert.ToDouble wrapped around braraVia.Common.Convert.ToNumber(strRelease). I take ToNumber to already return a double, probably, so the outer call is a no-op that hides the intent. The Excel detection code has the same double wrapping, and its sheet-naming helper copies strName into a temporary before the null check and Set. I am tidying those alongside.

Dropping the wrapper compiles cleanly only if ToNumber's return type is assignable to _Release, so I need to confirm its signature. If it returns a type that needs a narrowing conversion, the build will catch it. A test should check that parsed release strings still give the same _Release values, including the Excel name thresholds such as below 8 and below 9.